The map scene that the test setup builds has only three level entries, so no fourth level can be opened from the map. We need a fourth entry, with the same shape as the others, so that the tests and players can reach a fourth level.

Right now the map builder declares a fixed table of three rows, each with level number, required experience level and ticket cost, for example the third row needs 20 tickets. It then loops with a hard-coded bound of 3, creating an OpenLevelStart object named "Level" plus the index plus one. Level 1 is gated by 1 ticket and level 2 by experience level 2, which matches the new map tests for the "Not enought levels" and "Not enought tickets" messages. To add a fourth level I append a row of 4, 1, 1.

Adding the row alone would do nothing, because the loop bound is a literal 3. Rather than bumping it to 4, I take the bound from entries.GetLength(0), so the table is the only place to touch next time. The new object will be "Level4", with sceneNum and worldNum set to 1 like the rest. A test should check that Level4 exists and opens its leaderboard panel titled "LEVEL 4". Whatever other code expects a count of level entries probably also needs a look.